In the faction member manager list, each member's level is shown as the raw number the server sends. For a member who has reincarnated, that number encodes the reincarnation count together with the level, so 2035 appears as "2035". Players reading the roster cannot tell rank at a glance. The level should read the way levels read elsewhere in the game, for example "2转35级", and a test should cover it.

Today MemberListCell fills lvLabel with vo.lvl.ToString(), so the combined reincarnation-and-level value from the member_list reply is printed as-is. The existing test feeds Borin a lvl of 58 and never reads lvLabel, so nothing catches this. Other parts of the game probably already format this encoded value. AssemblyCSharp.AuditListItem.Show appears to be the shared formatter, and I'll call it rather than writing the split-and-concatenate logic again in the cell. Doing it here would risk drift in the wording or in how the number is decoded. Its home in an audit list item class is a little odd, but reusing it keeps one source of truth.

For the test, I'll raise Borin's lvl to 2035 and add item0/lvLabel to the asserted tuple, expecting "2转35级". That value exercises both the reincarnation part and the level part, which 58 would not. Cyra has no lvl in the reply, so her row formats the default value. I'm not asserting her level, because I don't want to pin the formatter's behaviour at zero from this test. The name, post, fighting, online and menu assertions stay as they are, so the rest of the row is still covered. Other cells that print levels through ToString may need the same treatment, and I still need to look for them.